When a tower floor's challenge reply includes a guard whose kind the client's tables do not know, every guard after it is read from the wrong place in the packet. The later guards, including the leader, come out wrong. The remaining guards should still be read correctly.

In ChallengeArenaTowerRet the loop clears each of the MAX_ARENA_TOWER_SERVANT_NUM slots and reads its id. For an id of 1 or more it tries to produce a role. Fight info is read only when a role comes back. But the server sends fight info for every non-zero id. So when the kind is unknown and no role is produced, that guard's fight info stays in the packet. The next id is then read from the middle of it, and the rest of the list desyncs.

Fight info is probably variable in length, so I can't skip a fixed number of bytes. Stopping the parse would lose the guards that follow. Instead, when no role is produced, I'll create a plain IcRole, call InitContainer(false) and ReadDbFightInfo on it. That consumes exactly that guard's data, and the role is then thrown away. The unknown guard never goes into m_pTarServants or becomes m_pTarLeader, so its slot stays null. The comment above the loop needs updating to match. A test should send a guard of unknown kind (32000) marked as leader, followed by a known guard not marked as leader, and check that m_pTarLeader is the second one.